The trial reminder does not behave as intended. While the countdown keeps the Evaluate button locked, the dialog can still be closed. Once the trial has expired, the "Close" button still waits on the countdown, and closing reports success, so the caller goes on as though the trial were active. The lock should hold during the countdown, and an expired reminder should close straight away and report that the user should not continue.

Right now the designer gives `btnEvaluate` a Cancel `DialogResult`, and it is also the form's `CancelButton`. So the dialog can close through that result even while the countdown has the button locked. The `btnEvaluate_Click` handler then sets `DialogResult.OK` every time, whether or not the trial has expired. In the expired branch the button is only retitled to `Lang.btnClose`. The countdown timer and the button's locked state are left as the rest of the setup made them.

I'll clear the button's `DialogResult` in the constructor, just after `InitializeComponent`, so that only the click handler decides the result. I'm doing it there rather than in the designer file so the reason sits next to the code. In the expired branch I'll turn off `timerCountdown` and enable the button, because there is nothing left to count down to. The handler will return OK only when `Reg.DaysLeft > 0`, and Cancel otherwise, so exactly zero days counts as expired.

Whether Escape still closes the form through `CancelButton` with this custom button's `MyClick` needs a look. Tests should check three things: a locked button does not close the dialog, the expired case closes at once with Cancel, and an active trial returns OK.